When saving my own ring signal set hits a network or I/O failure rather than an API error, the dialog does not handle it: no failure message appears. The user should see the same generic save-failed message and a logged warning.

Right now the save path in MyRingSignalsDialog awaits `_host.Rings.SetMineAsync(next)` and catches only PhoneApiException. From that it sets `failed`, logs a warning, and maps 403 or known codes to messages. An IOException, for example a dropped connection, is not caught here. It probably escapes the handler, so `_saving` never resets and the user gets no feedback. When no API error was recorded, `_message` is null, which reads as success.

I'll add a separate IOException catch. It sets a local `ioFailed` flag and logs the exception message under "ring". In the null-`failed` branch of the ternary, it yields PhoneStrings.RsSaveFailed, which keeps the existing 403-then-codes-then-generic order intact. I'm not widening this to catch every Exception, because that could hide real bugs. A test should check that an IOException from SetMineAsync shows RsSaveFailed with saving cleared, and that a successful save still leaves the message null.